The player controller script has some noisy code that works but reads awkwardly. A temporary used only for the gravity update, a zero-offset vector added to the cursor position when aiming the burner shot, and a redundant cast on the flask instantiation all obscure the intent. Tidy these so the code reads plainly and behaves exactly as before.

In the gravity step, when `_controller.isGrounded` is false, the code copies `d.y` into a local and then writes back `y - gravity * Time.deltaTime`. That is just a compound subtraction on `d.y`, so I'll write it as one. The burner aim computes `balldirection` from `Cursor.position` plus a `Vector3` of all zeros (the `-0f` is still zero), which adds nothing and only suggests a tuning offset that doesn't exist. Dropping it leaves the same direction. The `Frasco` instantiation casts to `GameObject` with `as`. I'm assuming the generic `Instantiate` returns the prefab's type, which is probably `GameObject` here. If so, the cast does nothing, but I should confirm how `Frasco_prefab` is declared before removing it.

None of this should change behaviour. I'm deliberately not touching RPC names, the coroutine timings or the `Quaternion.Euler(0, 0, 270)` rotation. The matching controller has the same gravity idiom and should get the same cleanup. A quick play test should confirm that falling speed, shot direction and flask attachment are unchanged.